Opening the leaderboards loads the global and friends boards on background threads. The social API expects to be called from the main thread, and the boards fill in outside the engine's frames, so results can go missing or arrive late. Also, the wait indicator stays up after a successful load whenever no success callback is set. Boards should load on the main thread and show within the engine's frames, and the wait indicator should always close.

Right now the loading coroutine starts two Threads, one per board. Each thread calls OnLeaderboardLoad, and the callbacks set RecivedResults while a polling do-loop waits for both boards. The social platform's LoadScores therefore runs off the main thread. The engine's frames don't wait for those threads, which is probably why the test helper Settle has to call Thread.Sleep on every step. I plan to call OnLeaderboardLoad for the global board and then for the friends board directly from the coroutine on the main thread. I'll keep the existing polling loop, because the callbacks may still finish asynchronously on the platform's side, and the loop already handles both the immediate and the deferred case. With no threads left, the System.Threading using can go.

While I'm here I'll also change the success branch. PleaseWait.Hide currently runs only when OnSuccesfullLoad is non-null, so a null callback leaves the indicator showing. I'll move Hide out of the null check. In the tests, Settle can drop its sleep. I also want a test that wraps the local platform, records the thread id of each LoadScores call, and asserts that both calls come from the main thread and that the board's names appear after a few engine frames.